The school system tracks buildings but has no way to manage rooms inside them or the bunks within those rooms. Admins need to record rooms and their bunks, assign residents to bunks, list rooms with occupants and export them, so that dormitory housing can be administered.

SchoolDbContext currently exposes DbSets for entities such as ClassCategory, Class and Building. Each of these is configured in OnModelCreating with a required Name. There is nothing for rooms or bunks, so the new domain entities have no table to persist to. I need Rooms and Bunks DbSets and the matching usings for the Rooms and Bunks namespaces. I follow the existing one-line pattern and mark Room.Name as required, as Building does. Bunk gets no required-name rule here. Its validation, such as a missing room, a duplicate number within a room, or one bunk per user, probably belongs in the domain or application layer, judging by the error messages the tests expect.

Beyond the context, I need AutoMapper maps for the Room and Bunk DTOs, plus a Building lookup map used by the room building-lookup endpoint. A database migration probably also needs a look. The tests should pin down several things: batch bunk creation from capacity, recreating bunks on update, resident names, filtering and sorting, and the Excel export.